The Burny CNC's HMI needs to run under Mono on Linux as well as on Windows. Today the shared-memory links "CC1" and "EC1" are opened as named maps. On Linux those names stay inside our own process, so the CNC never sees the data we write. This file also still reads the chart selections through the view model's old property names (ChartingCurrent, ChartingMaterialType, ChartingThickness), and those no longer match the view model. The wanted outcome is that it builds again and that both regions are shared with the CNC on both platforms.

Right now CreateMem opens "CC1" with MemoryMappedFile.CreateOrOpen, sized to sizeof(CAP_Endpoints). The second method opens a map only when the name equals "EC1", and it uses the same call with the caller's mem_size. After that both take a view accessor, acquire the raw pointer and set root. On Windows the name is a kernel object, so the CNC's side attaches to the same memory. Under Mono on Linux the name is kept in a table inside the process. Each side ends up with a private region, and nothing crosses over.

On Linux the CNC maps a file of that name under /dev/shm. So on Unix I want a file-backed map at /dev/shm/<name>, opened with FileMode.OpenOrCreate. That keeps the attach-if-present behaviour the comment in CreateMem describes. I'll pass a null map name and the requested capacity. I'll put this in one small private static helper that both call sites use, so the platform check isn't written twice. I considered checking for Mono at runtime rather than checking the OS. But the difference comes from the platform's shared-memory model, and Environment.OSVersion.Platform == PlatformID.Unix is the same test the pipe server now uses for its byte-mode fallback. Using the same test keeps the two consistent.

There are edge cases. CreateFromFile with a capacity grows a shorter file, but it throws if the capacity is smaller than an existing file. It probably also throws if the capacity is zero when the file is new. sizeof(CAP_Endpoints) is fixed, and mem_size for "EC1" comes from the caller, so both are probably fine. Still, if the CNC creates the file at a different size first, that is worth checking. Permissions on /dev/shm also matter if the two processes run as different users. The file is never deleted by us, and that matches the CNC owning the region. The pointer handling after mapping does not change. The check that only "EC1" is accepted stays exactly as it is.

The second need is simply to build again. The view model's chart selection properties are now named ChartCurrent, ChartMaterialType and ChartThickness. Other code is moving the same way, for example VM.ChartUnits and VM.LoadedCharts. Both ConvertAll overloads have to switch to the new names. They keep the same rule: an empty string gives -1, and otherwise the value is converted. The marking overload still takes amps from record.Current and the cutting overload from vm.ChartCurrent. The doc comment that names the cutting source should say ChartCurrent too.

Nothing else in this file should need to change. The host class that opens these regions, the COM release guard and the pipe's byte mode are handled in their own files. I should still check that every caller of the old Charting* names outside this file has been renamed.

For tests, I'd pin down three things. First, on Unix, creating "CC1" produces /dev/shm/CC1 of at least sizeof(CAP_Endpoints) bytes. Second, a second process that opens the same name sees bytes written through the first one's pointer. Third, a name other than "EC1" still leaves created unchanged and maps nothing. For ConvertAll, an empty ChartCurrent, ChartMaterialType or ChartThickness should give -1 in the matching config field, and filled values should convert the way they did before the rename.